The ZalnoZo project has a lot of stale using directives at the top of its files. Many point at namespaces that are unused, or that can no longer be resolved as written. The Controller file and its siblings should build cleanly with only the imports they actually need, and readers and tooling should not be misled about what each file depends on.

This controller file imports VabusALSerial, VabusTLSerial, ZalnoZo.ViewModel.Ansicht and ZalnoZo.Ansicht, but as far as I can tell nothing in its body uses types from them. Elsewhere in the project, similar leftovers either break resolution or just add noise. Some files import ZalnoZo.Data.Globals as a namespace, while others reach its members through "using static ZalnoZo.Data.Globals", which suggests Globals is a type. So I'm going through the files one at a time and trimming each header to what the code really references, rather than relying on a blanket tool pass that might also drop directives with side effects, like extension-method namespaces.

For this file I'm only dropping those four directives. The rest stay, including ZalnoZo.Controller.VaBus and Tallavel.Vabus.Interfaces, because those are probably still used and need a closer check. The risk is an extension method or attribute that one of the removed namespaces quietly supplied. The real check is a full build with no new unresolved symbols, and the existing behaviour staying unchanged.